The names of the dimming overlay panels in the gameplay code are hard to read. ZtmlPanelGui is the overlay behind the win and lose windows, and BlackZtmlPanelGui is the black panel shown during state transitions. "Ztml" tells a reader nothing about what these panels do, so anyone working on windows or transitions has to dig to find out. Please give both panels and their accessors clear, descriptive names across the game states, the controller, the effects manager and the state machine. Behaviour must stay exactly the same.

In this gameplay state, the constructor looks up BlackZtmlPanelGui and ZtmlPanelGui with their static Find() calls and keeps them in readonly fields. It passes ZtmlPanelGui to both HogFxManager and HogController, and it returns the black panel from the override of GetBlackZtmlPanelGui. Elsewhere, the state machine calls that virtual method on the current state. It shows the panel when it enters its WaitingForBlackZtm phase and forwards OnUpdate to the panel every frame. HogController hides the overlay through FxManager.ZtmlPanelGui when the lose panel's OK button is clicked. All of this works. The only problem is that the name hides what the panel is, and the word "shade" describes it: a tinted cover over the scene or over the whole screen.

The change is a pure rename: ZtmlPanelGui becomes ShadePanelGui and BlackZtmlPanelGui becomes BlackShadePanelGui, with the same change to field names, constructor parameters and the virtual accessor. The new accessor is GetBlackShadePanelGui. I could add alias members and move over slowly, but the accessor is a virtual on the base state, and every override must change with it or the override keyword stops compiling. So a single sweep is simpler and the compiler checks it. That sweep covers this state plus LevelMenuState, StoreState, MainMenuState and PuzzleState. It also covers the HogController constructor, the public member on HogFxManager, and the state machine's show and update call sites. The constructor order here stays as it is, because the comments about dependency order still apply.

The phase name WaitingForBlackZtm and its handler method keep the old wording for now. They are internal to the state machine, and renaming them can come in a separate pass so this one stays small. The risky part is anything matched by string rather than by symbol. Find() probably locates a scene object or component, and if it searches by a name string, the scene hierarchy or prefab names may not match the new class names. That still needs a look. Serialized MonoBehaviour script references may also need checking if the class files are renamed, so the scene components keep their link to the scripts.

No behaviour should change, so a test should pin down the same results under the new names. Entering a transition should still show the black panel returned by GetBlackShadePanelGui. States that do not override it should still get null and skip the panel. Confirming the lose window should still deactivate the shade through FxManager.ShadePanelGui. A quick run through the main menu, the level menu, the store, a puzzle and a hidden-object level will also show whether each Find() call still resolves a panel.